Printing a received cheque (the CheckRec form) is not supported: the print service produces no report data for it. Users need a printed received-cheque page with its header, dates and status (issued, in collection, returned) shown correctly in Persian.

Print dispatch picks a data source by form name (Invoice, AccDoc, CheckPay and others), and I am routing "CheckRec" to a new cheque data method. That method needs a few fixed values inside the PrintModule.Services namespace: the mark placed around numbers (U+200E, a left-to-right mark, although the name CenterDotHashChar is unclear), the " - " separator between date and time, the "yyyy/MM/dd HH:mm" and "HH:mm" formats, the "چک دریافتی" header, and a cheque type enum with values 1 to 3. I keep these local to the print module. The user-facing status texts go into the partial AppConstants class instead.

FormatPatern duplicates AppConstants.DateFormat24. I accept that so the cheque code reads from a single place. The enum values probably need checking against how cheque types are stored. A test should pin down that CheckRec reaches the cheque data, that each type value maps to the right status text, and how dates are formatted.